Page settings are read through the factory's `Settings` lookup in the HTML layout code, while the FO, DOM and SVG importers are moving to a single configuration entry point on the factory. This HTML layout file still reads the HTML input settings and font settings the old way. It should fetch both through the same configuration source as the rest of the importers. That keeps one consistent way to reach page settings and lets the old lookup be retired without breaking HTML layout.

Right now the constructor casts `host.Factory.Settings[PageSetting.HtmlInputSettings]` into `HtmlInputSettings`. The style builder setup passes `Host.Factory.Settings[PageSetting.FontSettings]`, cast to `FontSettings`, into `TextFormat.StyleBuilder`. The sibling importers are switching their reads to `Factory.Configuration`: the FO layout builder, the DOM style resolver and the SVG text element. If this file stays on `Settings`, it blocks removing or renaming that member and leaves two paths to the same data. The fix is just to index `Factory.Configuration` with the same `PageSetting` keys. I keep the existing casts, including the `(object)` hop, so the typed result and its downstream use stay the same. The resolution term `72d / Configuration.Resolution` is a separate member reference, and it stays as it is.

Before making the swap, I still need to check that `Configuration` returns the same objects for `HtmlInputSettings` and `FontSettings` that `Settings` did. If it wraps them differently, the casts would fail at runtime rather than at compile time. Any other callers of `Factory.Settings` elsewhere in the project probably need the same treatment, and that still needs a look. A test should lay out a small HTML document and confirm two things. First, the HTML input settings are picked up, for example that the media types still filter stylesheet rules. Second, the default text format reflects the configured font settings.